When a player's saved shop list was written before the shop table gained a row, that row has no entry in the list the server returns. Today the lookup for it comes back empty, so the shop panel can't show or count its claims and nothing about it is saved. A missing row should start at zero and be saved along with the others.

The shop lookup in ShopDataMgr walks m_ShopInfos looking for a matching shopid and returns null when none matches. An old player's list can lack rows added to ShopTable later, so anything that asks for such a row gets null. That probably breaks the shop item's "领取次数" text, and a look tap on that row never gets recorded. Rather than have every caller guard against null, I'll have the lookup create a zeroed ShopInfo(shopid, 0, 0), add it to m_ShopInfos and return it. That way later counts land in the same list that gets uploaded. Callers that checked for null still need a look, since they now always get an entry.

The test seeds the server with a two-entry list for the player's guid, rows 1 and 2, and row 3 left out. It logs in and opens the shop. Then it checks that the first item shows 领取次数2/5 and the third shows 领取次数0/3. It taps the look button on the third shop item, drops focus to force a save, and waits until getShopInfo lists shopId 3 with lookTimes 1.